When the run stops on an error, the record that gets re-queued should be the one being processed at that moment. Today it is looked up again from the XML1 data. Separately, the build breaks because the full-XML export call uses parameter names the export helper no longer accepts. Both need fixing so that failed records are retried correctly and the export step compiles.

In `dung`, the record to re-queue comes from `ChayLaiHoSo(LayDuLieu_XML1_New("MA_LK", false))`. That reads MA_LK back out of the loaded XML1 data, but the form already keeps the current record in its `MA_LK` field. The same field is used to name the XML_Full output file, so it is probably the value kept current during processing. Passing `MA_LK` directly avoids a second lookup that could return a stale value or come back empty if XML1 has not loaded yet. I still need to check that `MA_LK` is set before any path can call `dung`, and whether an empty value should skip `ChayLaiHoSo`.

The `XMLFullCreator.TaoFileXMLFull` call uses named arguments. The helper's parameters are probably now `thuMucXML`, `fileOutput` and `maCSKCB`. I will rename the arguments at this call and keep the values the same. I also need to check for other callers that still use the old names. A test should check that after a forced error, `ChayLaiHoSo` receives the active MA_LK, and that the full-XML file is still written to the same path.